Changing the U or V coordinate type in the cross-section view model throws a NullReferenceException when no UV node is currently selected. Setting either coordinate type with no node present should work without crashing. A selected node that refuses the type should still revert the bound control as it does today.

Both the CoordinateTypeUGUIExpression and CoordinateTypeVGUIExpression setters return early on some condition. After that, they call _currentUVNode.CanSetCoordinateType(value) to decide whether a type the node refuses should be rejected. When it is refused, they raise the property change so the bound control reverts. Nothing guards _currentUVNode against null, so a setter called before a node is selected, or after it is cleared, dereferences null and throws. The early return just above is probably not enough to prevent this.

I am adding a null check in front of the CanSetCoordinateType call in both setters, so the refusal path only runs when there is a node to ask. I am not returning early on null. That way the rest of the setter still runs and keeps whatever it does with the value, and that part needs a look to confirm it handles a null node itself. Tests should cover setting each coordinate type with no node and with a node that refuses the type.